When a random group is built into a temporary area in the editor path, an entry with no prefab is not skipped. The runtime spawn path already leaves such entries out. Both paths should treat empty entries the same way, so the editor preview matches what spawns at runtime.

Right now the loop over groupItems calls Instantiate on randomGroupItem.Item for every entry. It then applies the random scale and rotation and adds the result to instances. The existing comment even notes that an entry without a prefab is not filtered here, unlike the runtime spawn path. So a null Item reaches Instantiate. In Unity that probably throws, or at best yields nothing useful. Either way the two paths disagree.

The simplest fix is a null check at the top of the loop that continues past the entry. That way nothing is instantiated, scaled or added to instances for it. I prefer this to something like a placeholder object, because matching the runtime's "keep it out" behaviour is the stated goal. I will update the comment to say so. The call that passes true to keep world placement under _tempParent stays as it is.

A test should check that a group with a null entry produces no exception. It should also check that instances contains only the real prefabs. Any code that relies on instances lining up one-to-one with groupItems by index needs a look.